The startup routine that applies the central server's pending actions has two faults. It runs an action again even when another terminal of the same branch has already taken it locally. It also marks an action whose script file could not be downloaded as finished, with "Sin ejecutar", so that action never runs. Taken actions should be skipped here. Undownloaded ones should stay pending so a later start retries them.

Today the runner probably trusts the central list on its own. Any action the central server still reports gets executed, even when the branch's local accionesSistema already holds a row for it. In the new case that row has estatus 2 and tipo 1, meaning another terminal claimed it. Checking that local row before executing avoids double application without needing the central server to be current. For the failure case, the current tests expect a file action that could not be fetched to end as "1|Sin ejecutar" on both sides. That looks resolved and is never retried. A download problem is usually temporary, so I want it left untouched as "0| / 0|": status 0 and an empty message. A real SQL error, like the tablaInexistente update, should still be recorded with status 1 and its message.

The tests should pin down several things. PRUEBA-4 must be listed centrally with a local taken row and must not run in this terminal, and its Anexar("x") must not show up in the counter. A failing script must be recorded with its error. An undownloaded file must stay at 0 on both sides. The remaining actions must still run, so Cuenta() still ends as "s".